The vehicle selection screen fills its power, grip, weight and strength bars by dividing each stat by a hard-coded maximum. Those maximums probably also matter elsewhere and can drift apart. The bars should scale against one shared, authoritative set of stat limits.

When a vehicle is picked, UIController loads its user data and sets four slider values. It divides TotalPower by 1650f, TotalGrip by 5f, TotalWeight by 1200f and TotalStrength by 96f. These literals are stat ceilings written inline. If the game's balance limits change anywhere else, this screen keeps the old scaling and the bars read wrong. I'll divide by constants on GameState instead: MAX_POWER, MAX_GRIP, MAX_WEIGHT and MAX_STRENGTH. GameState already holds CurrentVehicle, so shared game-wide values fit there better than private fields on this controller.

No other code file changes with this, so those constants must already exist on GameState. I still need to check they are float-typed, or at least that the division stays floating point, and what values they hold. If they are not the same as the old literals, the bars will look different from before. A test should select a vehicle with known totals and check each slider equals the stat divided by the matching GameState maximum.